The settings panel's change-role and switch-account buttons send UI messages with bare numeric codes (5633 and 5632). Anyone reading or searching the code can't tell what those messages mean. The handlers also drift from the rest of the UI, which is moving to named message codes. These call sites should say which message they send.

Right now ChangeRoleButton_Click builds a Msgparam with msgType 5633. The account-switch handler, commented as switching account and logging out, uses 5632. Each is sent through Global.uiMsgReceive.uiToui, and then DisplayMap.mIsAutoLogin is set to false. The magic numbers are the only problem. The behaviour is fine. I plan to use the InterSource.MsgCode entries, CHANGECHARACTER and CHANGELOGIN, the same way other panels are being moved to MsgCode names.

The risk is mapping a name to the wrong value. I still need to check that CHANGECHARACTER equals 5633 and CHANGELOGIN equals 5632 in MsgCode, and that their type fits msgType without a cast. I'll leave the dispatch path and the mIsAutoLogin reset untouched. A useful test clicks each button and checks that uiToui gets the same code as before and that auto-login ends up false. That shows the rename does not change which handler runs.